When openings are joined or saved, some callers ask for an element's "Family : Type" text with the id switch turned on. They get an id suffix, the type name no longer matches, and the opening looks as if its type changed. This shows as a spurious ChangedOpeningType, and undoing a type change may not restore the stored type. The name should always be plain "Family : Type".

Right now GetFamilyAndTypeName builds "Family : Type" from GetFamilyName and either the element's type name or its own name. When withId is true it appends " [" plus element.Id.IntegerValue plus "]". The callers split that text at ':' and compare the type part with names read without the flag. With the flag set, the type part carries the bracketed id, so it never matches. The opening is then seen as having a changed type, and restoring the stored type probably finds no matching symbol.

I could chase every caller that passes true, but some of them may be hard to find. Making the method ignore the flag fixes all of them at once. I keep the parameter so that existing calls still compile. I rename it to flag and say in the summary that it has no effect. Null elements still return an empty string. Tests should cover two cases. First, after a join is saved and the pairs are reloaded and checked, the joined pair is not ChangedOpeningType. Second, undoing a type change gives the opening back its stored "Rect" symbol.